The passkey test meant to show that a different authenticator's signature over the same credential id is refused does not test that. The second authenticator uses its own random credential id, so a rejection could come from an unknown-id lookup instead of a failed signature check. The test should present the original credential id and be refused on the signature alone.

Inside the `Authenticator` test helper, `CredentialId` is a readonly field set to 16 random bytes, and each instance also gets its own P-256 key. In the passkey test, after a successful login with `key`, the code builds `new Authenticator()` and expects Unauthorized. That fresh instance carries a different credential id. If `PasskeyLogin` builds its assertion from the authenticator's own id, probably the case, the server most likely rejects it as an unknown credential and never checks the signature, even though the comment says the credential id is the same. The test passes while proving less than it claims.

I'll make `CredentialId` settable by dropping `readonly`. That lets the test give the impostor `key.CredentialId` with an object initializer while it still signs with its own ECDsa key. The other option, adding a constructor parameter, is heavier for one test helper. With this change the assertion still expects Unauthorized, but now the credential lookup succeeds, so the refusal must come from signature verification against the stored public key. Other uses of `Authenticator` keep their random ids.